The tests cannot yet check the logger tabs, ＰＣ → ロガー (sending presets) and ロガー → ＰＣ (reading them back). Today they can only start the form against an empty pseudo-terminal, so nothing shows what reaches the logger or how the form reacts when the logger answers late, refuses a frame or says nothing. I want the tests to drive these tabs against a working logger and against a peer whose every reply the test controls. They should then check the stored records, the frames on the wire, cancelling and NAK handling. This matters because these paths move real preset data to and from the scales.

The shared test module has `Fresh`, `StartForm`, the `ConfigFile` path and `PtyPair`. `PtyPair` gives me two linked device paths and kills its helper process on dispose. Each test that wants the program on a given port writes the whole `<configuration><serialSettings>` XML inline. `ReconnectOpensTheSavedPortOrSaysWhyNot` does this twice. The logger tests will do it in every case, so I'll move that into one helper, `UsePort(port)`, and switch `StartTests` over to it.

The logger tests need two kinds of far end. For ordinary sends and receives I want something that behaves like the real logger, so I can check only the outcome: the records it stores and what the form prints. The stub Logger program does that job. I'll wrap it so that each instance gets its own temp directory holding a port path and a store file, seeded from the given lines. It runs under mono with those two paths as arguments. Both the store and the program's standard output are Shift-JIS, because the presets carry half-width kana such as ｱｲｳ. Standard output goes into a blocking collection. `WaitLine` takes from it in 10 ms slices and calls `Application.DoEvents` between tries. The form lives on the test thread, so its serial handling has to keep running while I wait. The wait gives up after 15 seconds and returns Nothing rather than throwing, so the assertion shows what went wrong. The constructor blocks until a line starting with "ロガー" appears, so the port exists before the form opens it. On dispose it closes stdin and waits up to 5 seconds for the process to exit before killing it, so the stub can finish writing its store.

The stub can't show me the bytes on the wire, and it can't hold back an ACK. I need that to test cancelling in the middle of a send, and NAKs. For those cases the test itself sits on side B of a `PtyPair`. It reads one byte at a time on a background thread, using unbuffered FileStreams with a buffer size of 1 so nothing sits stuck in a buffer. A byte that arrives while no frame is open and isn't SOH (1) goes into `Replies`. Anything else builds up a frame. After ETX (3) I count two more bytes, the BCC and the CR, and then the frame is complete. That way a BCC that happens to equal 3 doesn't end the frame early. ETX can't turn up in the payload, because Shift-JIS trail bytes are never that low. Each finished frame goes to an `Answer` callback with its index. The default answer is ACK (6), and Nothing means stay silent. `Frames` is shared with the test thread, so I take a lock while adding and asking. An IOException when the pair is torn down ends the loop quietly.

The peer also has to produce frames for the receive direction. `Frame(n, payload)` builds the header bytes 1, 1 and then a body. The body is &H30, the digit for the field count, two spaces, STX, the Shift-JIS payload and ETX. The BCC is the XOR over the body only, and a CR follows it. That way a receive test can feed well-formed or deliberately broken frames.

What the tests should pin down: sending one scale leaves exactly that scale's preset lines in the store, and sending all scales stores every scale's presets in turn. Asking for unused numbers fills the store with blank entries up to 99. The log text and the counters match what was sent. With no answer coming, cancel stops the send and the tab selection stays put. A NAK is handled, and Shift-JIS round-trips intact.